The list adapters' GetView methods name the row view `webView`, but these rows are plain inflated layouts, not web views. That misleads anyone reading or debugging the grade-list adapter and its siblings. Each method also builds the view holder into a temporary variable and assigns it to the tag as a separate step. The grade-per-subject adapter should be tidied so the row variable has an honest name and the holder creation reads as one step. Behaviour must stay exactly the same. This keeps it consistent with the other adapters being tidied the same way.

Today GetView in the grades-per-subject adapter takes convertView into a local called `webView`. When it is null, it inflates ListItem_OcjenePredmeta and looks up the six TextViews. One of those, opisnaOcjena, deliberately uses the same id as the grade view, so it is the same TextView. It then sets the grade text size to 13, builds an OcjenePredmetaViewHolder into `objectHolder`, and assigns that to `webView.Tag`. After the null check it casts the tag back to the holder, fills in the fields for Items[position], and returns `webView`. Nothing here involves a WebView, so the name is simply wrong. The extra holder local adds a line without telling the reader anything.

The fix is a pure rename and inline. I rename `webView` to `view` everywhere in the method, including the final return. I also assign the new holder straight to `view.Tag` in the same object initializer. I'm keeping the structure as it is: the null check, the lookups running once per inflated row, and the cast from the tag. I'm not switching to a different recycling pattern or a generic base adapter, even though the sibling adapters repeat the same shape. That would widen the change beyond naming and risk behaviour differences.

Two quirks must be carried over untouched, because changing them is out of scope. First, the duplicate id lookup for opisnaOcjena. Second, the 13 text size applied only at inflation time. The comments that describe them stay as well. Inlining the holder is safe because the tag is still set before the cast that follows the if block, so recycled views still carry the holder from their first inflation. Nothing else in the method referenced `objectHolder`.

The same rename and inline goes into the other adapters so they read alike: Ocjene, Obavjestenja, Casovi, Nadolazece aktivnosti and the remaining ones. In the Ocjene adapter I also rename the "Nema ocjena" placeholder local from `opisnaOcjena` to `nemaOcjena`. In Casovi I fix the `tvDjeljenje` spelling to `tvOdjeljenje`. I'll grep for any leftover `webView` in adapters to be sure none are missed. A test, if any, should pin that GetView called with a null convertView returns a view whose Tag is the holder with the bound texts. It should also check that passing that view back as convertView reuses it and rebinds the texts for the new position.